The cancelled-document filter on sales reports uses inconsistent option names. Some reports test for "show uncancelled", one tests for "only uncancelled", and every option carries a redundant "Show" prefix. Readers cannot tell whether these are the same choice, and reports cannot share one option type cleanly. The cash sale report and the other sales reports should all refer to the same plainly named all, cancelled and uncancelled options. Filtering and labels must not change.

In the cash sale report, the where-clause builder adds CS.Cancelled = 'T' when the criteria ask for cancelled documents and CS.Cancelled = 'F' when they ask for uncancelled ones. It adds nothing otherwise, and each condition is joined with And when other criteria exist. The report-option row sets CancelledStatus to "Show All" or "Show Cancelled", and anything else falls through to "Show Uncancelled". All of this compares against CancelledDocumentOption.ShowAll, ShowCancelled and ShowUncancelled. Elsewhere a delivery return report compares against OnlyUncancelled, so the uncancelled option goes by two names. I am settling on All, Cancelled and UnCancelled and updating every comparison to match. I am not keeping aliases, because two names for the same value is the confusion I want to remove.

This is a rename only, so behaviour must stay identical. The SQL fragments, the And joining, and the three label strings stay as they are. The fallthrough still labels any unrecognised value "Show Uncancelled". Every report that compares these options has to move at once, including quotation, debit note and delivery return, or the build breaks. Comments that still mention ShowAll, ShowCancelled or OnlyUncancelled probably need a look too. A test should pin down, for each of the three options, the exact where fragment and the CancelledStatus label, both with and without other filter criteria.